The postseason screens and the rest of the game code refer to the two sides of a playoff series as "Home" and "Visitor" in some places and "Home" and "Away" in others. Those names read like the home and away team of a single game. In fact a side means the team that holds home-field advantage for the whole series, or the other team. That mix-up makes the World Series score labels and the bracket win counts easy to get wrong. I want the series sides named for what they mean, and used the same way everywhere. The win counts each team shows must stay the same.

In this screen code, the World Series panel fills `WSTeamScore1` and `WSTeamScore2` by asking `WS.GetWins` for a side. When `alTeamIsFirst` is set, the first label gets `Home` and the second gets `Visitor`; otherwise the two swap. The bracket fills each team slot through `FillGOWithTeamData`. It shows wins only once `GamesPlayed != 0`, and picks the side by checking whether `HomeFieldAdvantageTeam` equals that team. So every call site already treats the side as "holder of home-field advantage" versus "the other team". Only the enum names say otherwise.

The names are the problem. Elsewhere a helper turns a game's home or away role into a series side using `homeGames[gameNumber]`, and there `Home`/`Away` at the game level sits right next to `Home`/`Away` at the series level. This file spells the second side `Visitor`, while the newspaper code spells it `Away`, so the vocabulary is not even consistent. I'm renaming the members to `HomeFieldAdvantageTeam` and `OtherTeam`. That matches the `HomeFieldAdvantageTeam` and `OtherTeam` properties the series already exposes, so each comparison reads as a direct match: team equals `HomeFieldAdvantageTeam`, so use side `HomeFieldAdvantageTeam`. I could instead let `GetWins` take an `eTeam`, but that changes the series API and every caller. A rename keeps the behaviour identical and the change small. The `eLeague` member names are being tidied to `American`/`National` in the same pass, but nothing in this file needs that.

The logic must not move. The true and false arms of every ternary keep their order; only the names change. The `eTeam.None` slots still take the else branch. Wins stay hidden before the first game. `ePostseasonSeriesSide.None` keeps its name. Every other reference to the old members has to change too: the newspaper winning and losing sides, the game-to-side helper, and probably serialization or save code that stores the enum by name. That last one needs a look.

A test should build a series where the home-field team and the other team have different win totals. It should check the bracket slots show each team its own count, whichever slot holds the home-field team. It should also check the two World Series labels with `alTeamIsFirst` both true and false.